The character managers and the two bar scripts each clear the speech text through a throwaway local variable holding the Text component. The habit is copied everywhere, which adds noise and leaves locals like theBird hanging around in branches. The wanted outcome is one tidy, consistent way to blank the text, with no change in behaviour.

In PriestManager, both the "leave" branch and the fade-to-death branch wait until timer passes waitTime + tempNo. Each then fetches the Text component from theBirdIsTheWord into a local named theBird, used only once, to set its text to null. The same two-step pattern appears in momManager, NurseManager, DocManager, EndDocManager and AccidentManager, and in PeeFuller and DripLife, where the object comes from GameObject.Find("Text"). In momManager's die branch the local sits outside the timer check, so it is fetched every frame even while waiting. I'll write the single expression, GetComponent<Text>().text = null, in all of them.

Keeping a cached Text field is another option. But these calls only run on exit or death, so a per-use lookup is fine and fits how the scripts already get components. Behaviour must not change: the text is still nulled at the same point, and timer, inRoom, the walk flags and the fade flags are all untouched. A quick play-through should show the speech bubble still clears when each character leaves or the fade starts.